The talent tree code uses the word "column" for two different things. In `Unlocked` it means the branch a node belongs to (`node % 4`). In the validation loop it is the index of the node itself. This makes the unlock rules hard to read and easy to break. The names should say what each value is, and behaviour must not change.

`Unlocked(int node)` treats nodes below 4 as always open. For any other node it takes `node % 4` and checks ranks in the same branch at lower tiers. Nodes from 16 up need rank in `12 + x`. Nodes from 12 up need rank in `4 + x` or `8 + x`. All others need rank in `x`. It calls that modulo value `column`. The loading code then uses a loop variable also called `column` to walk every entry of `model.Ranks`. It passes that value to `Limit` and `Unlocked`, which both take a node index. So one name stands for both "which of the four branches" and "which node". Anyone reading the validation loop could think it checks per branch.

I'll rename the modulo value to `arm`, the branch a node hangs off. I'll rename the loop variable to `node`, which matches the `Unlocked` parameter. I'm not changing the math or the bounds, so there is nothing new to test for edge cases. The current tests for unlock order and for rejecting invalid talent paths should still pass unchanged. The "column" wording may also appear in comments or other files, and that still needs a look.